The headless host can drive the game only by clicking named buttons, waiting, and going back. Nothing can be done with touches, so the core gameplay (tapping the sea to fire the cannon at a ship) cannot be scripted or tested. Scripts need a single tap at a pixel position, a timed drag through several points, and fingers that stay down and move independently. The `show` output also needs to report gameplay state: remaining cannon shells and each live ship with its screen position and health. Each `show` should be easy to tell apart in the output.

Right now the host's command loop handles click, wait, back, show and quit, and anything else prints "unknown command". Engine.Frame advances the game, but Input.touches is never filled in, so every Cannon or touch-driven script sees no fingers. Show prints labels, the menu state, health and the continue countdown. It says nothing about the cannon or the enemies, so a test that aims at a ship has no coordinates to aim with.

The problem is that touch input only means something frame by frame. A real device reports a finger as Began on one frame, Moved or Stationary on later frames, and Ended on the last one, with deltaPosition counting only the current frame's movement. I want a small model of that inside Device. It keeps a list of fingers with id, position, delta and phase. A hook that runs before each frame copies the list into Input.touches, and a hook that runs after each frame ages it: Ended fingers are removed, and Began or Moved fingers become Stationary with a zero delta. I'll wire these as Engine.beforeFrame and Engine.afterFrame. I still need to check that those hooks exist on Engine and get called around every Frame, including inside Engine.Run, because "wait" has to keep reporting held fingers.

I could have written Input.touches directly from each command. I prefer the hooks because "finger N down" followed by "wait 1" would otherwise leave a stale Began phase for the whole wait. With the hooks, the aging happens in one place whatever command is driving the frames.

There are three commands. "touch X Y [SECONDS]" presses, holds for the given seconds, and lifts. "drag SECONDS X1 Y1 X2 Y2 ..." moves linearly through the points over round(seconds / frameTime) frames, then lifts. "finger ID down|move|up" handles long-lived fingers. Those get id + 1000 so they never collide with the counter that touch and drag use. Edge cases:
- A zero-second touch is Began on one frame and Ended on the next, which reads as a tap.
- The segment index is clamped so the last step lands on the final point.
- Move keeps the phase as Began if the finger hasn't been reported yet.
- An unknown finger action prints a message instead of throwing.
- Down clears UICamera.hoveredObject, because a stale hover from an earlier click could swallow the touch. I'd like to confirm that against UICamera.

Show gets a leading "screen:" line so tests can split the output into separate shows reliably. The existing run test splits on "menu state: " and assumes where that text begins in each piece. It has to move to a shared Shows helper and look for "menu state: 9" with Contains instead. Its countdown check loosens to >= 0, because the first piece is now a real show and no longer the text before it.

Show also prints the shell count as lit icons out of total, counting an icon as lit when its alpha is above 0.5. After that comes one line per active, undestroyed Enemy: name, type, rounded screen position from Camera.main, and health remaining out of health. The scene setup also needs a crosshair prefab, a shell projectile and a bulletOrigin offset, or Cannon has nothing to fire.

The test should do a first run with the same save and seed to find a Boat's screen position. It then taps a little below that position in a second run. The checks are: shells go to 4/5 right after the tap and back to 5/5 later, that boat is gone, the coin label rises by 5, and at the run's end the saved coins and the destroyed-ship counters reflect the kill.